The search helper opens a Lucene index directory, an analyzer and an index searcher each time a search runs, and it never releases any of them. Repeated searches therefore leak file handles and memory, and they can keep the index folder locked. Each search should clean up everything it opened, whether it returns normally or throws, and its results should not change.

Today the search method builds a StandardAnalyzer, opens the index through FSDirectory.Open on _searchSettings.SearchIndexFolder, parses the query with a MultiFieldQueryParser and creates an IndexSearcher. It then runs searcher.Search with the limit, reads the hits into a list and returns them ordered by score and made distinct. Nothing is disposed. An exception from the parser or the searcher leaves everything open, and a successful return does too. In a server that searches often, that means open file handles pile up. I want the method to release these objects on every exit path.

A using block around each object would be the obvious way, but the searcher is only created after the query has been built. So I'll declare the searcher as null before a try and assign it where it is built now. A finally block then disposes the searcher if it exists, followed by the directory and the analyzer. Wrapping the existing body this way keeps it unchanged. The list is fully materialised by ToList before the finally runs, so returning it is safe. A test should show that an unchanged query returns the same results, and that a query which fails to parse still releases the index, for example by confirming the index folder can be reopened or deleted afterwards.